In the reprojection routine of the feature-class form, the per-row progress increment is held in a local variable with a misspelled name, `progreStep`. It should read correctly so the progress logic is easy to follow and search for, with no change in behaviour.

The loop computes a per-row fraction, 1.0 divided by the input feature class row count, before it starts. It then passes that value to progressBar?.IncrementProgress on each iteration after a feature is reprojected or its error is recorded in prjErrors. The local holding the fraction is named progreStep, a truncated "progress step". Nothing is broken. The name just reads as a typo and is harder to find when someone searches for progress handling. The fix is a plain rename to progressStep at the declaration and at its one use in the loop.

The existing comment about zero rows still holds, because the value and its division do not change. Other files may need the same spelling fix and probably deserve a look. A test here would only confirm that progress still advances by the same fraction per row and that cancellation through pi.Canceled still works.